After muting sound or music and then unmuting, the volume that comes back is not the one the player last chose. It is the volume from before the previous change. Restoring after CloseAudio/OpenAudio should return the last nonzero volume the player actually set.

Today SetSoundVolume and SetMusicVolume save the old source volume into SoundVolume or MusicVolume whenever the new volume is nonzero. Only then do they assign the new value to the AudioSource. So the saved field always lags one change behind. A player who moves a slider to 0.3 and mutes gets back whatever came before 0.3. The existing comment even describes this lag as the behaviour, so I'll rewrite it to say the stored value is the last nonzero volume set.

The fix is to store the incoming volume itself, not SoundSource.volume or MusicSource.volume. I keep the zero guard, so muting never overwrites the remembered level. Writing the new value to the source and PlayerPrefs stays as it is. I'll probably check how OpenAudio and SetDefault use these fields. A test should set a volume, set zero, reopen audio, and expect exactly that volume back, for both sound and music.